The 字符传递 (label transfer) between floors works only from Revit. On the maker's own platform (GuiDB), pressing 确定 in the transfer dialog cannot read a floor, its beams, or the beam labels of its drawing. Today the project object only fills its floors and spans from Revit elements. We want it to also read a platform project's floor, its beams as spans, and the focus, bottom, top, segment and added-stirrup labels on those spans. This lets the existing transfer logic move labels from one platform drawing onto another, the same way it does in Revit.

Today the project class builds Floor_Rev and its spans only from Revit. Floor and span info come from plan views and beam elements. In-place labels are read from annotation symbols by family name. A "梁原位上部钢筋" symbol goes through ReadReinText, and then its position along the span's ReinTextLine decides its slot. I project the label point onto that line (or onto the span's own GetLine when there is no ReinTextLine) to get t. Below 1/3 it goes to beamText3, above 2/3 to beamText4, and otherwise to beamText2. Nothing here can take GuiDB objects, so the transfer code has no platform input at all.

I want the platform path to feed the same structures, so BeamFunc.FormBeamComp and the transfer itself stay as they are. That means I add Gui counterparts of the Revit entry points: read the floor, read the spans, relate focus labels, form components, and retrieve in-place labels. The alternative is to convert platform data into fake Revit elements, which is not possible. Writing a separate transfer for the platform would duplicate a lot of logic. The top-bar thirds rule has to be identical on both sides, so I pull it out of the Revit loop into one helper that both paths call, instead of copying it.

For the floor, I take the name and elevation from the natural-floor view whose GFloor is the chosen floor, and I keep the drawing scale for segment labels. Each platform beam becomes one span with a single element. The element remembers its GuiBeam, so labels can find their span by reference. Spans stay 1-based, with index 0 meaning "none", as the Revit arrays already are. Beam coordinates are shifted by dx/dy so that they line up with where the floor sits in the drawing.

Focus labels link to beams through ReleBeams, kept in order. I add each span only once, and each span records FocusIndex as the label's position in the list. A label that covers no beam of this floor is dropped, so its index never gets used. Bl0–Bl5 and Dou0–Dou3 go into bl1–bl6 and dou1–dou4, and the line count goes into int1, because the write-back reads them from there. The angle is kept as it is, since the platform takes it back unchanged. FormBeamComp_Gui limits itself to focus labels whose element lives in the given view.

In-place labels are the view's own elements, so doc is unused on this path. A top label can link to beams on both sides of a support, and then it goes to each of those spans through the shared thirds rule. Bottom, segment and added-stirrup labels belong to one span. A label with no related beam, or one whose beam is not on this floor, is skipped. Bottom alignment maps into bl1–bl3, and ShowLead becomes bl7. CMySubStirrText and CMyAddStirrText need constructors that take GuiDB elements. CSimBeamEle_Rev needs a gBeam field. On the write side, the added-stirrup element should be activated after its Dou fields are set.

A test should build two floors that share beams, with the target floor having an extra beam. It should put every label kind in the source drawing, including a top label at 6200 linked to both beams and one whose leader is shown. Then it should check that after the transfer the target labels sit at the source positions of their spans, with flags, dou values and angles carried over.